Every sync handler has to cast `LocalReplica` and `RemoteReplica` to `ILocalReplica`, `IRemoteReplica` or `IReplica` before calling anything on them. This makes the handlers noisy, and an `as` cast that fails only shows up later as a null reference. Handlers should be able to use the replicas directly, with their intended types.

In the local directory-delete handler, `Handle` casts `this.LocalReplica as ILocalReplica` to reach `PathFactory`. It then casts `this.RemoteReplica as IRemoteReplica` to call `Delete(localPath, NodeType.Directory)`. The same pattern appears across the file and directory handlers, including calls to `TryGetFileNode`/`TryGetDirectoryNode` through `IReplica` and `Root` through `INodeInfo`. The cause is probably that the shared handler base exposes the replica properties under a type too general for these calls. If an `as` cast ever fails, the handler hits a null reference at the call site rather than a compile-time error.

I'll type the properties as `ILocalReplica` and `IRemoteReplica` where they are declared, which probably means the common handler base class and whatever sets them. Then every handler can drop its casts, and this file becomes plain member access. Adding local helper properties per handler would only spread the problem. I still need to check that `ILocalReplica` exposes `PathFactory`, the `TryGet…Node` methods, `Delete` and a `Root` with `Path`. Any place that assigns these properties also needs a look. Behaviour should stay the same, so the existing handler tests should keep passing. A test should confirm that deleting a remote directory still calls `Delete` with the path built from the relative event path.